On the encounter update page, the data entry form shows none of the encounter's open queries. Its screening and interval expressions are also not available to the form. Users entering or correcting encounter data need open queries visible in context, and the form logic needs both expressions to behave correctly.

Today the page builds a DataEntryDataSetAdapter from the user, project, subject, encounter id, dataset and external dependent variable values. It then caches it as both "DataEntryDataSetAdapter" and "VariablePanelPreviewAdapter". Nothing puts queries or expressions on it, so whatever renders from the cached adapter has none of that context. I plan to fill the adapter's Queries and Expressions right after building it and before caching, so both cache entries carry them.

A new encounter has no id yet, so it can't have queries. I only call QueryManager.GetOpenEncounterQueries when EncounterId.HasValue, and otherwise leave Queries as the adapter's default. I should check that this default isn't something consumers trip over. The expressions come from EncounterHolder.ScreeningExpression and VariableGroupSetExpression under the keys "ScreeningExpression" and "IntervalExpression". I need to confirm the consumers use those exact names. Expressions.Add would throw if the adapter already held those keys, so I need to confirm the constructor leaves the collection empty. Tests should cover:
- an existing encounter with open queries showing them;
- a new encounter not querying at all;
- both expression keys being present.